In MatchGame, the field that holds the GvrPointerGraphicRaycaster component has a cryptic abbreviation for a name, and the handler that switches it back on is named after that abbreviation. Anyone reading the panel logic has to work out what "gpgr" stands for before they can follow when pointer input is turned off and on again. The field and handler should have plain, descriptive names that say they refer to the raycaster. The panel's behaviour must stay exactly as it is, including its event subscriptions and the method KBEngine calls by name.

The class keeps a private field of type GvrPointerGraphicRaycaster, fetched with GetComponent during setup. Two places turn it off: the branch that opens RankControl and the click handler that moves the config FSM into IslandState and invokes a pet's onClick. One handler turns it back on, and it is subscribed to GameEventId.ENABLE_GVR_RAYCASTER. It is unsubscribed again in the teardown code next to the SetScore unsubscription and KBEngine.Event.deregisterOut. Both the field and the handler take their names from the type's initials, which means little to a reader. A comment near the rank button already calls it "the raycaster", so the code's own wording points to that name.

I'll rename the field to raycaster and the handler to EnableRaycaster. I could have spelled out the full type name, but that repeats the type, and raycaster is enough because this component holds only one. It also matches the ENABLE_GVR_RAYCASTER event name, so the subscription reads naturally.

The main risk is the event wiring. The EventComponent subscription and unsubscription both pass the handler as a method group, so they have to change together. If one keeps the old name, the build fails. That is an easy failure to catch, but I'll update both spots anyway. UpdateBattlePets must keep its name, because KBEngine.Event.registerOut binds to it by the string "UpdateBattlePets". The comment beside that call says as much, so I'll leave that method alone. EnableRaycaster is never passed as a string, so renaming it has no reflection problem. The field is private, which means nothing outside the class can refer to it. Whether any scene or prefab refers to these members by name still needs a look, but a private non-serialized field and a private method probably don't show up there.

Nothing else needs to change. The GetComponent call, the order of operations in the two disable paths, and the sound effect after disabling all stay the same. Only the identifier changes. Since the rename stays inside this one class, no other file depends on it.

For verification, a test or manual check should confirm that the raycaster is disabled after the rank panel opens and after a pet click. It should also confirm the raycaster comes back on when ENABLE_GVR_RAYCASTER fires. After the form is torn down, firing that event should not reach the handler. Battle pet updates from KBEngine should still refresh the icons, which shows the string-bound callback was left intact.